The spec selection code that walks the combo box items uses a meaningless local name, `item1`, for the item cast to `SpecComboBoxItem`. That makes a deeply nested matching block harder to read and review. Give the variable a descriptive name in line with the naming cleanup elsewhere in the editor UI, without changing any behaviour.

The loop checks each enabled entry in the spec combo box. It casts the entry to `SpecComboBoxItem` with `as`, then requires that the cast result is non-null, that it has a non-empty tooltip string and a non-empty `FilePath`, and that `FilePath` matches `SpecObject.FileName` ignoring case. When all of that holds, it makes the item the `SelectedItem` of `SpecSelectCombobox` and returns if it was not already selected; otherwise it sets `found`. The local `item1` sits next to the loop variable `item`, and the name says nothing about what it holds. That makes the nested conditions harder to follow.

I'll rename it to `specItem` and keep every condition, comparison and return exactly as it is. This is purely a rename, so the `as` cast stays rather than being folded into a pattern match or flattened. Other parts of the editor get the same kind of cleanup: `flag` becomes `found` or `isHidden`, and `id2` becomes `clonedId`. No test needs to change. The existing selection behaviour should still pass, including the path where the matching item is already selected.